The section comparers for the Android Samsung certificate, custom data and deployment server priority sections refer to their section types by bare name. Those names are probably not unique across device platforms, so each comparer's cast can miss its own type. The comparison must always work on the Android Samsung section types. Two Samsung certificate sections that differ, for example in a nested app revocation's Crl flag, should compare unequal. A certificate section compared with a different section type should also compare unequal.

Each of these comparers casts both arguments with `as` to a bare type name: CertificateSection, CustomDataSection or DeploymentServerPrioritySection. It then returns true when ReferenceEquals(typed1, typed2) holds. Some section names exist in more than one platform namespace; RemoteControlSection, for instance, exists under both AndroidSamsung and WindowsPhone. So a bare name can be ambiguous, or can bind to another platform's class through the usings in this file. If it binds to the wrong type, both casts yield null for real Samsung sections, and the two-nulls check reports them as equal no matter what they contain. That outcome is silent.

I plan to write out the full Dratavo.MobiControl.DeviceConfiguration.Model.AndroidSamsung names in these three comparers. The other option is to add a using alias at the top. That changes name resolution for the whole file, though, and could quietly affect comparers for other platforms. Writing the full name keeps each comparer's intent local and explicit. Comparers for other platforms should probably get the same check, and I still need to look at those.

Tests should pin this down. Two Samsung certificate sections that differ only in a nested AppRevocation's Crl flag must compare false, and identical ones must compare true. CertificateIds in a different order should still compare equal. A different count of ids, or null ids, should compare unequal. A Samsung certificate section compared with a Samsung remote control section must be false. An unknown section type should still throw NotImplementedException.